After the trucks list is reloaded, the selected truck's data can end up wrong or empty. Its view models look up their truck before the store has been refreshed, so they miss trucks that are new in the list. The selected truck's data should always resolve against the freshly loaded truck list.

Right now the reload path reads the trucks data and gets the saved truck id from SecureSettingsVm. It calls SetTruckAsync with the matching truck, or with null when that id is no longer in the list, and only after that calls TruckStore.Instance.Init with the new trucks. The code's own comment admits the truck is set before TruckStore is filled. Whatever SetTruckAsync builds probably resolves its truck through TruckStore, so during that call it sees the old contents or nothing at all.

The simplest fix is to swap the two calls, so Init runs first and SetTruckAsync second. I'd rather do that than make the view models refresh lazily or pass the list around. The null case stays as it is, and a missing saved id still clears the truck data. The comment needs rewriting to match the new order. A test should reload a list that contains a truck absent from the previous store, select it, and check that its view models find the truck.